The scene builder wires each dialog prefab into a scene by hand. Every time, it loads the prefab from Resources, instantiates it, renames it after the prefab, parents it under its dialog group, sometimes moves it to a fixed depth, and then fetches the component. The same four or five lines appear close to a dozen times, and they differ only in path, parent, depth and component type. Adding a new dialog means copying this block, and it is easy to get the name or depth wrong. The scenes should be built exactly as before, but each dialog should be added in one readable statement.

Today addBattle, addSocial, the ranking and missions block, the healing shrine block and the house of chiefs block all repeat the same pattern. Each one calls Object.Instantiate on Resources.Load<GameObject>(path), sets the name to the last segment of the path, calls SetParent(parent.transform, false), and for the menu dialogs sets transform.position to a Vector3 at z -6.1, or -8.1 for VillagerStatusDialog. It then calls GetComponent on the concrete dialog type and assigns the result to a field on MenuDialogs, HouseDialogs or NaviBars. There is no bug here. The problem is duplication, and the only real variation between copies is data: the path, the parent, an optional position and the component type.

I'll add one private static generic helper that takes the Resources path, a Component parent and an optional nullable Vector3 position, and returns a T constrained to Component. Taking a Component as the parent rather than a Transform lets callers pass menuDialogs, houseDialogs or naviBars directly. Because Transform is itself a Component, windows.transform also works. The name is derived from the path with Substring after LastIndexOf('/'). That matches every hand-written name: "PvPDialogs", "ChatDialogs", "ChatNaviBar", "FriendDialog" and so on are each exactly the final segment. A path without a slash still works, since LastIndexOf returns -1 and the substring starts at 0.

The position stays optional and nullable instead of defaulting to Vector3.zero, because some dialogs are never moved. The PvP dialogs, the chat dialogs, the chat navi bar and the healing shrine keep their prefab-local placement after SetParent with worldPositionStays false. Forcing a zero world position on them would change where they render. The assignment also has to keep its order: SetParent first, then the world position, the same as the current code does. That way the -6.1 and -8.1 depths remain world-space values, in front of the camera filters the menu flows show at -5 and -8.

For addBattle and addSocial's ChatDialogs, no component is kept. I'll call the helper with Transform as T and ignore the result, because every GameObject has a Transform. A dedicated non-generic overload would be an alternative, but it adds surface for little gain. The NaviBars path now assigns chatNaviBar straight from the helper and then calls initialize and show as before. If the prefab ever lacked the component, GetComponent would return null and the next line would throw. That is the same failure the current code would hit. The explanatory comments about camera-filter depth are worth keeping next to the calls they describe.

Nothing outside this class should need changing, since the helper is private and the fields it fills keep their types. The one line I should confirm is menuDialogs.mainMenuDialog and rankingDialog: both still take UIDialog, so the generic argument there must be UIDialog rather than a more specific type.

A test should build each affected scene and check three things. Each dialog's GameObject name should equal its prefab's file name. Its parent should be the expected group. The world z should be -6.1, or -8.1 for the villager status dialog, where one was set, and the prefab default otherwise. The MenuDialogs, HouseDialogs and NaviBars fields should also all be non-null after building.